The ship menu item class and several neighbouring GUI and font files refer to shared types through old namespace prefixes: `direct.Vec2D`, `game.PColour`, `game.PtEvent`, `game.PTEventType`, and in the font code `PelvoTro.PColour` and similar. These prefixes make the code noisy, and they tie every call site to where each type used to live. Where a type's home namespace changes, every qualified reference has to be edited again. I want these references written as plain type names, resolved through the file's imports or its enclosing namespace. Behaviour must stay exactly the same, and everything must still build.

`GuiMenuShipItem` spells out the namespace on every use of the vector, colour and event types. Its mouse-position field, its base-constructor arguments, the size and position values in the unlock and sparkle logic, and the centre point in `render()` are all `direct.Vec2D`. The colours set on the mode image are `game.PColour`, and the `mouseEvent` override takes a `game.PtEvent` and compares against `game.PTEventType.PTE_MOUSE_DOWN` and `PTE_MOUSE_UP`. None of this qualification does any work of its own. It just repeats where each type lives.

The cleanup is to drop the prefixes and write `Vec2D`, `PColour`, `PtEvent` and `PTEventType` directly. For that to compile, each short name has to resolve to the same type as before. Either these types already sit somewhere the file can see, through the enclosing namespace or a using directive, or the header needs the right using lines. I still need to check the top of this file for that. The only using visible from here is `System.Linq`. I also need to make sure no short name is ambiguous. If another imported namespace exposes a `Vec2D` or `PColour`, the unqualified name either fails to compile or, worse, binds to the wrong type. `System.Linq` has neither, but every import in the file needs checking.

I considered adding namespace aliases, such as `using Vec2D = direct.Vec2D;`, instead of editing each use. That would shorten things without touching each site, but it keeps the stale layout alive and puts a different style in each file. The other files changing alongside are going the plain-name route: the arcade screen's `mouseEvent` and its overlay `PColour`, and the font class that drops `PelvoTro.` from `PColour`, `FontOutline`, `FontTypeEnum` and `GlobalMembers`. I'll match that.

The overrides are the part most likely to break. `mouseEvent(PtEvent e)` is declared `override`, so its parameter must resolve to the exact type the base class uses, or the compiler reports no suitable method to override. The same applies to the base constructor call, which passes `Vec2D` values and `GuiItemAlign.GUI_ALIGN_BL`. Those have to match the base signature. `Vec2D.vZERO` must still be the same static, and the `+`, `-` and `*` operators and the indexer on `Vec2D` that the sparkle positioning and `render()` use must still come from the same type. If the names resolve to the same types, all of that holds automatically.

Other files need the same treatment, and the font file also loses an unused `using Microsoft.Phone;`. I'll sweep the rest of the project for leftover `direct.`, `game.` and redundant `PelvoTro.` prefixes, so the code doesn't end up half converted. I'll leave `FCHelpers.TexMode` qualified here, because `TexMode` is nested in `FCHelpers`, so that prefix is needed.

There is no runtime behaviour to test, since this is purely about how names are written. The real check is a clean build with no new ambiguity errors or override mismatches. After that, a quick smoke run of the ship menu is worth doing. Tapping a ship item should still register mouse down and mouse up. Locked ships should still show the unlock price label sized to the text and the lock fill. The render path should still scale around the item's centre and apply the alpha colour. If any of these behave differently, a name has bound to the wrong type.